In the LP printing branch, the image list and the tape-width list are each created as empty lists and then immediately overwritten by the out parameters of GetPrintImageListForLP. These throwaway allocations make it look as if the defaults matter when they do not. The code should express that the helper alone supplies both values.

Right now lstWhiteAndFillImageList and tapeWidth get fresh empty lists. Then they are passed as out arguments to CommonHelper.GetPrintImageListForLP. An out parameter has to be assigned by the callee before it returns, so those initial lists are never read. They are discarded on every print. They also suggest, wrongly, that the caller relies on a non-null empty default. The following null-and-count check on lstWhiteAndFillImageList already handles whatever the helper returns, so keeping it intact matters more than any default.

I'll declare both locals without initializers. Inline "out var" declarations would also work. Keeping the explicit typed declarations stays closer to the surrounding style and to the TP2000 and MP5056 branches, which get the same cleanup. The behaviour should be identical, because the compiler already guarantees definite assignment through out. No new test is needed beyond confirming the LP path still prints and builds.